When the bulk update finds no phonebook entries on the SIM, it shows the "no entries" message but keeps going, working on a null or empty list. Options also stays unusable. It should stop cleanly, like reading the phonebook does, and leave Options enabled.

Before updating, the routine re-reads the card with Common.ReadSimEntries(false) so it compares against what is actually there. If that returns null or an empty array, it shows the English or Arabic message but does not leave. It then carries on to the maximum-minus-one rule, which depends on the number of entries, and to the loop. A null array would probably throw there. An empty one runs an update with nothing to match against. Nothing on this path turns Options back on either, so the user is stuck until something else enables it.

I follow ReadPhonebook's pattern and do not add guards further down. On the empty result I re-enable Options through btnOptions.Invoke with enableOptions, because this code is not on the UI thread. I do that before the blocking message box and then return. Since this is an early return, I still need to check whether an enclosing finally or any later code already re-enables Options, so it is not done twice. A test should cover both null and empty reads: the message appears, no update is attempted, and Options ends up enabled.